When a hand is won, the score table mis-ranks the winner against the three stored best scores: names and scores get copied over each other, so the wrong player ends up in a place. The winner should slot in correctly and the others shift down.

In the game code, each place's name is copied from another place in turn, in sequence. An earlier copy can overwrite a name that a later copy still reads, and the score goes to the wrong slot. I'll take a copy of the three stored names first and fill each place from the entry its scan picked. Pinning that down needs a test that starts with real stored scores. Today AfterAWonHand only clears txtNome and plays a hand at a fresh table, retrying up to three times until the bank is paid to a winner. It has no way to prepare state first.

Seeding once before calling the helper isn't enough. Each attempt is a new table, and a setup or a failed hand could change the registry. So I'll add an optional before action that runs inside every attempt, after txtNome is cleared and before the hand is played. Making it optional leaves existing callers as they are. The test seeds Alfa, Beta and Gamma at 110, 105 and 100, which a winner beats and a loser does not reach. It then checks that the labels and registry show the winner first, then Alfa and Beta, with Gamma dropped, and that the reset still restores G1 and 0.